The account holder ID type enum is missing names that other code already uses: alternate names for existing types, such as a "none" name for the unknown type, Mexico-qualified RFC and CURP names, a corrected driver-licence spelling and an SSN name. It also lacks several document types, including national ID, CPF/CNPJ, NIE and a set of generic slots. It should now sit in the legacy constants namespace with those names added, so that callers compile and the numbers stored for existing records stay the same.

Today ACCOUNT_HOLDER_ID_TYPE lives in WELVOLIA.Common. It names existing types such as REENTRY_PERMIT = 211, CERTIFICATE_OF_NATURALIZATION = 212 and US_SOCIAL_SECURITY_BZ = 190. Other code uses different names for some of these same types. It also needs types the enum does not have. The related bucket enums are moving into Bralavia.Constants.Legacy.Buckets, so this one moves into Bralavia.Constants.Legacy alongside them. Every using and fully qualified reference to the old namespace still needs a look. I make the alternate names aliases of the existing members (NONE = UNKNOWN, DRIVER_LICENSE = DRIVE_LICENSE, SSN = US_SOCIAL_SECURITY, and so on). Renaming the old members would break current callers, and giving the aliases new numbers would change what is already stored.

Aliases have side effects. ToString and Enum.GetName can return either name for a shared value. A switch with case labels for both a member and its alias will no longer compile. The new types take 213 through 235, following on from 212. I still need to confirm that no member above the visible ones already uses a number in that range. A test should pin each alias to its original's value, check that the new members are distinct, and check that the existing numbers have not changed.